The Redis test classes label themselves with tracking codes such as J22, J8 or J2 and J12 in their summaries, and one test even enqueues a job that prints "J22". These codes mean nothing to a reader of the code. The summaries and test data should describe what is being tested, in plain words.

Right now the summary of RedisConnectionTests opens with "J22:" before describing the Redis connection, its root key and the settings it is made from. The root-key test enqueues Console.WriteLine("J22") through a BackgroundJobClient on a RedisStorage built from the connection. It then asserts that RootKey is "Prod:Billing:" and that the key Prod:Billing:hangfire:job:{jobId} exists. The sibling classes BatchTests, WorkerTests and ThrottlingTests carry the same kind of codes. Those codes probably point at a checklist that a reader cannot see, so they are noise.

I am dropping the code and keeping each description, and I will rewrite the sentences that wrapped because of the prefix. In the lambda I am replacing "J22" with "root key". Deleting the string is also an option, because Console.WriteLine needs no argument. The assertions look at the root key and the job key and never at the payload, so changing the text leaves the test's behaviour the same. Other test files that carry similar codes still need a check.